This plugin file has accumulated redundant code that makes it harder to read without changing what it does. There is a list materialised before sorting for no reason, a null check repeated inside its own condition, a directory listing whose result is thrown away, and a log field assigned twice in a row. I want these cleaned up with behaviour kept exactly as it is.

The app list query ends in a `ToList()` call and is then ordered by `Sort`: first by the parsed int, falling back to `int.MaxValue`, then by the string. It then calls `ToList()` again. The first `ToList()` is a wasted copy, because `OrderBy` works fine on the projected enumerable. The guard on `managerList` tests `managerList != null` again where `managerList == null ||` has already ruled out null, so that half is always true. In the recursive copy loop, `Directory.GetDirectories(...)` is called and its result discarded. Its only possible effect is throwing when the directory is missing, and `CopyOldLabFilesToNewLab` probably enumerates the same path itself. I still need to check that the recursive call reaches it inside the same try so error handling doesn't shift. `logHelper = pluginDynamic.SysLog` runs just before the try and again inside it, so the inner one can go.

I'm deliberately not restructuring anything else, such as the path concatenation with "\\". The goal is zero behaviour change. A test should pin down the menu output: only items with `IsDownLoaded` and `IsShowMenu`, in the same numeric-then-string order. It should also check that copying a nested folder tree still succeeds.